The back office needs its page script to be reachable at the remote endpoint with the `argylefox-js` action. It should come back as JavaScript and carry the slider groups data, so the control panel's slider, including module buttons such as the email queue, can be built in the browser.

The email module now adds a management button to the control panel slider through its `cms-slider` hook. The browser can only render that slider if the page script exposes the slider groups under `window.ArgyleFoxData.slider.groups`. I want a test that pins this contract down from the outside. It requests `remote/?action=argylefox-js` through `program.Http` and first asserts three things: the status is OK, the media type is exactly `application/javascript`, and the body references `window.ArgyleFoxData.slider.groups`.

One edge case needs its own check. The serializer could echo the request data into the script, so I also assert that the literal `"action":"argylefox-js"` does not appear. That guards against the request parameters being dumped into the script instead of just the page data. I still need to confirm that the server route actually produces this content type and structure. If it doesn't, the serving code has to change alongside the test.